Inside the Drasario.GCU3.Game.Save namespace, the save/load log calls use the tag type `Game.GameTags.Save`, but that name no longer resolves to the intended `Drasario.Game.GameTags.Save`. Logging in these save classes should compile and tag messages with the shared Save tag again.

In this save class, TryLoad and TrySave first call the base implementation. If that fails they log through IDrasarioLogger.Log with the generic tag `Game.GameTags.Save` and return false. TryLoad also logs with LogError when decoding AnalyticsSaveData fails. The code sits in `Drasario.GCU3.Game.Save`, so the partial name `Game` is probably resolved first against `Drasario.GCU3.Game`. The lookup then fails, or finds the wrong type, as soon as that inner namespace exists or gains a `GameTags`.

I want the fix to be unambiguous wherever it lands. So I am fully qualifying the tag as `Drasario.Game.GameTags.Save` at each call site. A using alias or a `global::` prefix would also work, but full qualification keeps the existing pattern readable and matches the sibling save class I'm fixing the same way. The message text and return values do not change. Other files that probably use the same partial name still need a check. A build is the real test. A check that these failures log under the Save tag would also help.